The room facilities data store's one-off migration that re-saves every room, group and tag, so each is written with localised names, should always finish cleanly. It must not depend on whether LiteDB tolerates changing a collection while it is still being read. The stored schema version fields should be persisted as plain integers.

Inside the transaction started by `db.BeginTrans()`, the migration walks `roomCollection.FindAll()`, `groupCollection.FindAll()` and `tagCollection.FindAll()` and calls `Update` on each item during that walk. `FindAll` is probably lazy, so each update happens while the cursor over that collection is still open. Rewriting documents under an open cursor can skip items or revisit them, and the result may depend on the LiteDB version. The neighbouring changes make the same fix in other places: the issue purge and `RemoveGroupFromItems`/`RemoveTagFromResource` now call `ToList()` before they modify anything. So I take a snapshot with `ToList()` before each loop. It runs in the same transaction and is simpler than paging or a bulk update. The cost is holding each collection in memory for the duration of the one-off migration.

In the version mapper I cast `Major`, `Minor` and `Patch` to `int`. Their declared type probably isn't `int`, and I want the `BsonDocument` to hold plain Int32 values. The deserialising side of the mapper still needs a check that it reads those back the same way. A test should seed several rooms, groups and tags, run the migration, and assert that every item is re-saved exactly once. It should also round-trip a version value through the mapper.